Adding an effect through _EffectMaster_AddEffect returns only a general effect reference. Every caller has to cast it back to the concrete type it just created, such as SortedAnimated or _Effect_MovingAnimated, before touching its render component. These casts are noisy and easy to get wrong. Callers should get back the type they passed in, with no cast.

In OnAdd I build a SortedAnimated red targeting circle at v2Pos, hand it to _EffectMaster_AddEffect, and downcast the result with `as SortedAnimated`. I then feed s.xRenderComponent into a ScaleOutRenderComponent that lasts iIndicatorTime + 1 frames. If the returned type ever stopped matching, `as` would quietly yield null, and the failure would only show up as a null dereference on the next statement. The cast exists only because the add method erases the concrete type. I would rather make the method return the argument's own type than keep casting at each site or add one overload per effect class.

Once that holds, the cast goes here and at the other call sites. Those include the `(SortedAnimated)` casts on the frost nova halos and the `as _Effect_MovingAnimated` on the dust cloud. Call sites that use `var` with SortedAnimated.CreateChameleon should then infer the concrete type, probably SortedAnimated, though I still need to check what that factory returns. While in those files I also want to drop the `(ushort)` casts on SwitchAnimation calls. I need to confirm that the int literals and iRunAnimationAtEnd still bind to the intended overload. The main test is that everything compiles. Beyond that, the indicator should still scale out over iIndicatorTime + 1 frames, so it is visible when the shockwaves spawn.